Home page and footer boxes ignore the sort option chosen for them. A box set to sort by position still lists its articles in whatever order the category query returns, so editors cannot control what appears first. Boxes should honour their configured order, including on the home page block and in the footer. A test should keep this from silently breaking again.

In the controller that builds the boxes, each branch calls OrderBy on `articleByID` and throws the result away, so the list passed to `ViewBag.lstArtG1`, `lstArtG2` and the others stays in the order `sp_GetArticlesByCateID` returns it. The date branch is also wrong: it orders by `AddedBy` rather than `AddedDate`. I will assign each sorted result back with ToList. For date I will use descending `AddedDate`, which probably matches what "sort by date added" means for a news box. Changing the stored procedure is not the answer, because the sort choice is per box and lives in `udv_BoxNewIndex`.

The test needs two articles in one fresh category. Their display order has to run against their add date: the older article gets `DisplayOrder` 1 and the newer one gets 2. That way a list still sorted by date, which is probably what the procedure gives, fails the test. I attach that category to box positions 4 and 18 and set `SortPosition` on and `SortDateAdd` off. Then I assert that the older title comes before the newer one after both the `box-B1` and `footer-boxes` markers. In a finally block I restore the flags and detach the boxes so other tests see the default state.